Several listener classes in the authorization and request code have misspelled or meaningless names: InovkeRegistrationRequestListner, InstatnceRegistrationRequestListener, RegistrationResponselistener, RequestListner, ObtainAuthorizationHeaderListener1, and WLClientInstanceIdListenerOne and Two. They make the registration and authorization flow hard to read, search and discuss, and the numbered names hide which listener opens the request stream and which adds client-id headers. Every one of these classes should have a correctly spelled name that says what it does, and the comments should use those names. Runtime behaviour must stay exactly the same.

WLAuthorizationManager holds several nested listener classes that drive registration and authorization. invokeInstanceRegistrationRequest(scope, listener) wraps the caller's listener in InovkeRegistrationRequestListner, which queues it and starts authorization once the device has registered. The client-instance-id path wraps a WLClientInstanceIdListener in InstatnceRegistrationRequestListener. The actual POST to INSTANCE_REG_PATH goes through RegistrationResponselistener, on both the success path and the exception path. A private RequestListner adapts a WLResponseListener into a WLRequestListener for sendRequest. The names are typos ("Inovke", "Listner", "Instatnce", lowercase "listener"), and a comment near obtainAuthorizationHeader repeats one of them.

The logic is correct. The trouble is naming. A search for "RegistrationRequestListener" misses the "Listner" class, "RequestListener" misses RequestListner, and a reader has to stop and work out whether the odd spelling marks a different type. In the request classes the problem is worse. WLClientInstanceIdListenerOne and Two say nothing about their roles, so the code needs a comment to explain that Two sets the client-id headers and then calls One, which opens the request stream, and that this order matters. ObtainAuthorizationHeaderListener1 carries a suffix that seems to mean nothing.

I am making this a pure rename. Each class keeps its fields, constructor parameters and method bodies, and only the type name and its constructor change. For the typo classes I correct the spelling and keep the existing wording: InvokeRegistrationRequestListener, InstanceRegistrationRequestListener, RegistrationResponseListener and RequestListener. For the numbered classes a spelling fix is not enough, so I name them by what they do. OpenRequestStreamListener opens the stream, and AddClientIdHeadersListener adds the headers and then hands off to the inner listener. The ordering comment can then use those names. I am not merging or restructuring any listener. The header-before-stream ordering is delicate, and this change should not touch behaviour. The private field resLisner inside RequestListener is also misspelled. I leave it for now to keep this change to type names.

Most of the renamed classes are public nested types, so any code outside this assembly that builds InovkeRegistrationRequestListner, RegistrationResponselistener, ObtainAuthorizationHeaderListener1 or the One/Two listeners by name will stop compiling. I need to search the project and any samples or test projects for those old names. I am not adding aliases, because that would keep the misspellings alive. RequestListener is private, so it only has to be checked within its containing class. The new names must not collide with other types in the IBM.Fenmeto namespace. RequestListener sits close to the existing WLRequestListener interface, and I should confirm that no top-level RequestListener or ObtainAuthorizationHeaderListener already exists and gets shadowed.

Several places have to change together. These are the construction sites in invokeInstanceRegistrationRequest (both overloads), the client-instance path, the try and catch in the registration POST, the RequestListener built in the send path, the obtainAuthorizationHeader call site in the HTTP handler, and the two listener instantiations in the request class. The comment that names InovkeRegistrationRequestListner needs updating too. I will also rename the local variables idListenerOne and idListenerTwo to openRequestStreamListener and addClientIdHeadersListener so they match their types.

No runtime behaviour changes, so the main check is that the solution builds and the existing tests pass unchanged. To pin the change down, a test could build a request and confirm that the client-id headers are set before the request stream is opened. That ordering is the one thing the new names are meant to make visible. A simple reflection check that the old misspelled type names are no longer present would also catch a stray reference during the rename.